The common test suite spends tests on the inner bookkeeping of small SDK data holders, such as how a record result list stores, deletes and copies records, or that replicating a parameter copies every field. These pin details callers may not depend on, and they make those classes harder to change. I want them dropped so the suite checks behaviour the explorer actually relies on, while the existing list-conversion checks in this file keep working.

This test class currently ends with two facts after the string and integer list check. One fills an EDM_RecordResultList through AddRecord, SetGUID and SetSuccess. It sets an error, deletes index 0, then deletes index 5, which is out of range. It then expects "B" and "C" to remain, GetRecord(2) to be null, the first error message to read back, and CopyTo to carry GUID and success. The other builds an EDM_Parameter, calls Internal_Replicate, and checks that the copy is a different object with the same name, value, GUID, created date and system flag, a fixed type GUID, and a NaN real value.

Both tests pin implementation choices rather than a contract. That includes silently ignoring an out-of-range delete, returning null for a missing record, a NaN real value and one specific type GUID. A caller probably does not depend on these, and they would block a reasonable refactor of those holders. I could rewrite them around how the explorer consumes these types. But any such behaviour is better tested at the point of use, the way the folder pane and task service are being covered elsewhere in this same effort. So I am removing the two facts and leaving the preceding assertions on GetItem(0) and GetItem(1) for strings and integers untouched.

Nothing in this file needs a replacement. Other trivial-payload tests, like the empty drag-drop parameter string, go the same way. I still need to check that no helper or using directive becomes unused once these two facts are gone.